In the controller that handles the sales response, the parsed reply is held in a local called `rst`, and the helper that checks it takes a parameter called `RDat`. These cryptic names make the response-handling path harder to read and review. Both should carry one clear, descriptive name that matches the project's camelCase style, with the XML doc comment kept in step. Behaviour must not change at all: same branching on the result code, same messages, same dictionary handling.

Right now the caller parses `response.Contents` with `XMLParserEx.GetResponseData` into a `TypeResultData` named `rst`. It passes that to `ReceivedResultData`, and on success it copies `rst.ResultData` into a `Dictionary<string, string>`. Inside `ReceivedResultData` the same object is `RDat`. The method splits `RDat.ResultCd` on '-', builds its own map from `RDat.ResultData`, and on the error branch it sets `ErrorFlow.ErrLogout` and shows `RDat.ErrorMessage`. Neither name says what the object is, and `RDat` is PascalCase for a parameter, unlike the other locals here such as `resultMap` and `retcds`.

I'll use `resultData` for both the local and the parameter, so the value has one name as it passes from caller to callee. I'm not renaming `retcds` or touching the duplicated map-building loops. Merging those would change structure and could change when the duplicate-key exception from `Add` is thrown. That belongs in a separate change, not a pure rename.

One edge case: the new name also matches the `ResultData` property, so reads become `resultData.ResultData`. That is slightly repetitive, but since one is camelCase and one is PascalCase the compiler resolves it fine. The `<param name>` in the XML doc has to be updated too, or the build will warn about a mismatched parameter. The method is private, so callers outside this class are probably unaffected, but I'll search the class for any named-argument use of `RDat`. No new test is needed. Existing tests of the normal and error response paths should still pass, and a clean build with no new doc warnings confirms the rename.